JSON wrapper models throw NotSupportedException whenever anything reads ResourceType through the base model type. That includes the base Equals, GetHashCode, ToString and JSON serialization, so a wrapper cannot be compared, hashed, logged or serialized like other models. These operations should work on wrappers, and every wrapper should behave the same way.

IPSecVpnSessionStatisticsPerEPJsonWrapper overrides the base ResourceType with a getter that throws. Because the base property is virtual, calls through an IPSecVpnSessionStatisticsPerEP reference also dispatch to the throwing getter, and so does the base class's own logic. The summary even describes this failure as intended. Many sibling wrappers do the same: LBPersistenceProfile, ShaMonitorConfig, LBAppProfile, RealizedService, TraceflowObservation's ComponentType and ComponentSubType, and others. The ShaMonitorConfig wrapper already uses `new` for Enable, which is the pattern I want everywhere.

I'll change `override` to `new` so the throwing accessor only hides the base one. Code that holds the base type then gets the base getter's value, probably the enum default, and only a reference typed as the wrapper still throws. I'll also cut the doc comments that describe the old behavior. Tests should check that the base Equals, GetHashCode and ToString calls don't throw on a wrapper held as the base type, and that ResourceType read through the wrapper type still throws.